Several player-facing actions misbehave. Any hit on the player fails the level at once, however much health is left, so the health bar means nothing. The briefing's skip button does nothing, and typing just carries on. In the weapon shop the grenade unlocks at the wrong price and is saved as the knife, so the wrong weapon is unlocked. The demo's exit-to-main-menu action does nothing. Damage should fail the level only once health runs out. Skip should start the level load straight away. The grenade should unlock at 75 points and be saved as the grenade. Exit should return to the main menu scene.

Today `PlayerController.applyDamage` subtracts the value from the static `Health` and then calls `a.LevelFailed()` with no condition. The comment even says any damage at all fails the level. That is the bug. I move the subtraction out of the block and guard the failure with `Health <= 0`. Using `<= 0` rather than `== 0` matters, because a hit bigger than what is left drives health negative, and that must still fail the level. The test should apply 30 from 100, check that 70 remains, that `Level_Failed` is still inactive and that `Time.timeScale` is 1. It then applies the last 70 and expects the panel active and the time scale at 0. That last part probably comes from what `LevelFailed` does, and I should check it.

`MissionStatement.skip` is empty on purpose, according to its summary. I make it call `loadinglevel.loadlevel()`, but only when `loadinglevel.isLoadLevel` is still false. Otherwise a skip pressed after the normal end of typing, or pressed twice, would start a second load. I update the summary to match. The test plays the briefing briefly, calls `skip`, and expects build index 16 to be loaded and `mession.text` to read "Off". I take those values from what the existing load path appears to do, and they still need a look against `loadlevel`.

In the `weapnsSelections` grenade branch, the threshold is `>= 50` and the key written is "Kinfe", which looks copied from the knife branch. I change it to `>= 75` and write "Grenade", leaving `garnadelocked.SetActive(false)` and `yes = true` as they are. The edge cases worth pinning down are these. With exactly 75 the grenade unlocks, "Grenade" is 1, "Kinfe" stays 0, the lock hides and the balance comes out at 0. In the existing shop test, clicking Grenade must leave `garnadelocked` active with that test's balance. Under the old threshold of 50 that balance would probably have unlocked it.

`ControlFreak2.Demos.DemoMainState.ExitToMainMenu` is empty. I add `Application.LoadLevel(0)`, keeping the older API the rest of the code already uses. The test starts at index 3, calls the method, and expects index 0 to be loaded and the state object to be gone after the load. The test file needs a using directive for `ControlFreak2.Demos`.